The title's render-colour field is called m_colorRD in some places and m_color in others, so the round-series title initialisation no longer lines up with the rest of the charting code. Every site that reads or writes a title's render colour should use the single name m_color. The default stays red.

In the round-series constructor, the title is set up by calling ChartTools.SetValueItemUI with m_title.m_colorUI, Color.Red and m_title.m_colorRD. That last argument is the render-side copy of the title colour. Elsewhere the title's render colour is being renamed to m_color. That covers the XY series GetMainColor and GetToneColor methods, the post-load rebuild from m_colorUI, and the theme code that assigns the chart and axis title colours. Once that rename lands, this reference to m_colorRD no longer matches and has to follow. The fix is a straight rename of the ref argument. The UI colour, the red default and the call stay as they are, and I keep the UI-first SetValueItemUI form because this site sets the UI value and derives the render value from it.

Other fields with an RD suffix, such as the scale nib's m_colorRD or the axis m_axisColorRD, are separate and stay as they are. I still need to search for any remaining m_title.m_colorRD or m_label.m_colorRD uses in files I haven't touched. A test should check that a new round series has a red title in both its UI colour and its render colour.